The tests' "restart the game on the saves kept" only clears the form stack and starts the player again. The game's singletons and the already-read saved keys stay in memory, so a test can pass on state that was never saved or loaded. A restart should behave like a new process, where only what is on disk can bring the game back. Every test should use that one restart.

Today Play.Start points persistentDataPath at the run's temp folder, empties it, then removes all forms, calls Player.Start and runs "frames 2". GameTests has its own private Restart with the same last three steps. Nothing resets main.AppData, data.PlayerData or data.StreamingData, and nothing resets the PlayerPrefs keys cache. After a "restart", GetInstance therefore hands back the very objects the earlier session filled. Checks such as the high score or the config ints in sysSave_ can pass even if saving or loading is broken. In a real new process those static fields start out null.

I'll move Restart into Play as a public method and have Start call it after emptying the folder. Restart nulls a fixed list of static fields by reflection: AppData.instance_, PlayerData.instance_, StreamingData.instance and PlayerPrefs.keys_. The fields aren't public, and I don't want to add reset methods to game code just for tests. The field names are strings, so a rename will probably fail with a null reference when GetField returns null. That is an acceptable loud failure.

GameTests then calls Play.Restart. A test that held an apdat from before the restart has to fetch it again with AppData.GetInstance(). Otherwise it reads the old instance, which would defeat the point. The tests that save, restart and continue, along with the config and high-score checks, now pin down that the values come back from disk.